The manage-side file service lets any signed-in account run its file commands, even one without file-management rights. After a command, it follows whatever returnurl it is given, even an address off this site. Only accounts with file rights should get through, and redirects should stay on this site.

Right now the page checks only whether someone is signed in; if so, it dispatches on the Command parameter. The canFile session value is never consulted. I'll add a branch after the sign-in check. When Base.toInt of getSession("canFile") is zero or less, it sets action message 1, "对不起！您不具备文件管理权限", and sends the user to ../default/default.aspx. This matches the canConfig gate being added on the configuration service. A missing session value probably converts to 0 and so is refused.

The closing redirect currently takes returnurl verbatim, only swapping "|" back to "&". I'll route it through the shared Base helper that the other services now use. That helper falls back to ../file/default.aspx for empty or non-local values, so I won't re-implement the check inline. A test should confirm that a user without canFile is refused, that a foreign returnurl lands on the fallback, and that a relative one still works.